Andy's Room loads its key-building entries as if they were its ordinary levels, so the city's regular levels are never played and its key buildings are not treated as key buildings. Andy's Room should load both lists the way the other cities do, and the tests should follow.

Today the AndysRoom case in the level loading fills Levels from config.KeyBuildings and leaves KeyBuildings empty. The tests depend on this. BoardTests.Pool and PlayTests.Pool point at the 0002 pool keys, which are the key-building level files, and PlayTests fakes an Andy's Room config that has two key buildings. I will load Levels from config.Levels and KeyBuildings from config.KeyBuildings, with Branches still unset. After that, ordinary-level tests need the 0001 keys, and the fake config helper can go, because the real Levels list now supplies the levels. The tutorial test has to build its tracker from levels.KeyBuildings[0] and bundle its level under the 0002 key itself.

A real first level brings side effects. The Match3 and Goals tutorials can pop up, so Open should mark them as shown first. A won level now shows a recap. That recap, and the map behind it, stall at their blank scenes. The stop-and-close code the gold test already uses therefore belongs in a shared CloseRecap that every winning test calls. I also want a test that checks the shipped first key building has the drop goal that its start reads.